Under Mono, the single-instance check for a program compares process names. But Mono-run programs show up under the runtime's name, such as mono-sgen. A second copy is therefore not detected and starts alongside the first. The server-instance lookup already handles Mono, so the other callers should get the same behaviour.

The Mono-aware lookup currently lives in modMain as a module function. It matches a process whose ProcessName equals the instance name. It also matches a process whose name starts with "mono" and whose /proc/<id>/cmdline has a NUL-separated argument whose file name is InstanceName plus ".exe". Backslashes are normalised first. CheckForExistingInstance in another project still calls Process.GetProcessesByName directly with the current process name, so under Mono it probably never sees a sibling. I am moving the function into NamedPipeManagement as a Public Shared member, because that class is probably reachable from both places, while a module in one project is not. ExistingInstance and IsSecondInstanceAvailable then call it through the class.

One edge case: under Mono, CurrentProcess.ProcessName is itself probably "mono-sgen". Matching is then by that name plus any mono process running that exe. This needs a look. Reading cmdline can throw if the process exits between the Exists check and the read. The callers wrap the call in Try, but still need checking. A test should pin down that a mono process running "X.exe" matches "X" and a differently named exe does not.